In the missile's target selection, the running minimum is named `minDistance`, but it holds a squared distance and is compared against `sqrDist`. The name suggests a plain distance. That invites someone to compare it with a real distance or a threshold later. The name should say what it stores.

The targeting loop sphere-casts with `Physics.SphereCastNonAlloc` and walks the hits. For each candidate it works out `sqrDist` from the missile's position to the hit point using `Vector3.SqrMagnitude`. It keeps the `Health` with the smallest value, seeding the minimum at `float.MaxValue`. The logic is correct. Comparing squared values gives the same ordering as comparing distances and avoids a square root. The only problem is that the accumulator is called `minDistance`, which hides that it is squared. Anyone who later adds a cutoff, such as a maximum lock range, or logs it, could easily mix units.

I could take a square root to make the name true, but that adds cost per hit for nothing. Renaming it to `minSqrDist`, matching `sqrDist`, is the cheaper and clearer fix. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged, so any existing test that the nearest valid target is chosen should still pass as it is.